Three of the SQL Server tests (the wrapper insert/read-as-XML/clear test, the commit/rollback test, and the helpers select/insert/update/delete test) each start with the same block: connect to the server, create a fresh database, discard the folder and keep the name. This duplicated setup is noisy and easy to get subtly wrong when copied. I want each test to obtain a fresh database in a single line, with no change in behaviour.

Right now each of those three tests declares a `name` variable and opens a `ServerRawSqlWrapper` via `Connect()` in a using block. Inside it declares an unused `folder`, calls `CreateDatabase(server, out folder)` and assigns the result to `name`. The server connection is disposed before the test opens its own `IdentityWrapper`, `DatabaseWrapper`, or `SqlConnectionStringBuilder` against that database. The folder output is never used in these tests. The only purpose of the block is to produce a database name while making sure the admin connection is closed.

I'll add a small static helper next to `Connect()` that does exactly this: open the server in a using block, call `CreateDatabase` with a throwaway out parameter, and return the name. Returning from inside the using still disposes the server before the caller continues, so ordering is preserved. The alternative would be changing `CreateDatabase` itself to drop the out parameter. I won't do that, because other tests may rely on the folder value and it is not worth checking each caller. Each of the three tests then becomes a single assignment. No behaviour changes, so no new test is needed. The existing tests exercise the helper, and they should still pass against the configured `Server`.